The tactical console commands for copying and pasting actors in slots are hard to read because their local variables have meaningless names such as `component`, `list`, `val`, `val2` and `obj`. Anyone trying to follow how an actor is picked or how a slot's contents get printed has to trace each variable back to where it was set. Please give these locals names that say what they hold. Behaviour must not change at all: the same actors are selected, the same messages are printed and the same values are stored in slots.

`GetView` and the copy command each fetch the `TacticalLevelController` from the current level into a local called `component`. The copy command then filters the map's `TacticalActor`s by name, faction and class tag into a `List<TacticalActor>` called `list` and picks `list[index]` into `val2`. The paste command reads a slot into `obj` and casts it to a Unity `Object` called `val`. None of these names tells the reader what the value is. That is the whole problem, and it matters most in the copy command, where the filtered list, its count and the chosen element all sit close together.

I'll rename each local after what it holds. `component` becomes `levelController` in both places. `list` becomes `matchingActors`, because it is the set of actors that passed all three filters. `val2` becomes `chosenActor`, `obj` becomes `slotValue` and `val` becomes `unityObject`. I could instead drop some locals and inline the expressions, for example indexing the list straight inside `SetSlot`. I won't, because `chosenActor` is used twice and inlining would make the code less readable, not more. I also won't touch the null-conditional on `GetComponent` or the missing null check on `levelController` inside the `-fac` branch. This work is only about names, so any behaviour fix belongs in its own change.

Each rename must be applied to every use. In the copy command that means the bounds check `index >= matchingActors.Count`, the `Actor index is bigger than found ... count.` message, the indexing, the `SetSlot` call and the `Actor ... set to slot ...` message. In paste it means the null check, the cast and the interpolated output. The ternary there relies on Unity's `Object` truthiness, so a destroyed object falls back to `ToString` on the original slot value. That must stay as it is, just with `unityObject` and `slotValue` in place of the old names.

I also need to check for name clashes. The lambdas in the copy command use parameters `a`, `f` and `t`, and the surrounding method has `name`, `faction`, `className`, `index`, `slot` and `view`. None of these collide with the new names. The `levelController` declared inside the `-fac` branch lives in its own method scope, separate from `GetView`'s, so reusing the name is fine. The comments about zero-based indexing over the filtered list and about destroyed-object fallback still describe the code correctly.

Since nothing observable changes, a test should only confirm equivalence. Copying with and without `-fac`, name and class filters should select the same actor and print the same messages. An out-of-range or empty result should still print the count message. Pasting a live Unity object, a destroyed one, a plain value and an empty slot should print the same text as before.